Settings buttons that close the settings screen (its close button, switching language, opening support) run through the same back-key handling as the device back button. They should always close settings reliably and never pick up behaviour meant only for a real back press.

Today SettingsScreen closes itself by calling StackManager.instance.OnBackButtonPressed() with no argument in three places: the close handler, the language path before spawning "SelectLanguage", and OpenSupportScreen before spawning "SupportScreen". In the close handler this comes right after InputController.instance.DisableInputForDelay(0.5f) and GameUIController.instance.OnButtonTap(null, true). So a deliberate UI close probably shares logic with the hardware back key, including any input-lock or top-of-stack checks. That would explain the close being ignored, or the follow-up SpawnUIScreen landing on the wrong stack state.

I don't want to change how the real back key behaves. The main-menu back press must still open QuitConfirm-Game, and a second back must close it. So rather than loosening OnBackButtonPressed itself, I pass true from these code-driven calls to mark them as intentional closes. StackManager needs to accept and honour that flag, and I still need to check exactly which checks it should skip. A test should pin down that the hardware-back quit-dialog flow stays unchanged.